When an object does a jumpy-in snap into a target, it ends up parented to the target, and its rotation and scale animate to the requested values. Its position never moves to the requested local offset, so the object sits wherever it was instead of landing in its spot. The snap should carry the object to the requested position, leaving its depth alone, and this needs test coverage.

The snap-jumpy-in placement model starts a TweenAdaptive chain on the object's transform. The chain stops any running tweens, then tweens LocalRotation and LocalScale over 0.3 seconds and calls AllTweensFinished. Nothing in the chain tweens the local position, so the placement params' LocalPosition is ignored. I'll add a LocalPosition tween to the same chain with the same 0.3 second duration, so all three finish together and the finish callback still fires once at the end. I'll keep the current local z through GameObjectHelper.SetZ rather than passing the requested vector as is. Z probably carries draw ordering here (OrderedObject writes it), and a snap shouldn't overwrite it with whatever z the caller passed in the offset.

For the test, I'll boot, drop a ball at (0,1,0) and a pot at (3,-1,0), and let it settle for a couple of steps. Then I'll start a SnapJumpIn with local offset (0,0.5,0), zero rotation, unit scale and a completion callback. After one simulated second I'll check that the callback ran, that the ball's parent is the pot, and that its world position is exactly (3,-0.5,0). While I'm in this test class I'll also add a test for ordering a box that has a collider but no rigidbody near the floor's right edge. It pins the x pulled in by half its width to 19.5 and the resulting z of -13.875.